After registering, the account test stops at checking that a confirmation mail with the right link was sent. It never tries the "open my email app" step the user takes next. The test should exercise that step too, so the registration flow is covered end to end.

Today the registration test runs RegisterCommand and asserts that RegistrationSuccess is true. It also asserts that the last mail for the address links to /Account/ConfirmEmail. The view model also exposes OpenDefaultEmailAppCommand, which the test never runs. If that command broke, stopped launching the mail app, or left the user stuck on the register page, nothing would catch it. I want the test to run the command as a user would and then check two observable effects. The shell should navigate away from RegisterPage, which I wait for with the existing Until helper rather than assuming it happens synchronously. The phone test double should record an "activity" entry whose text contains Intent.CategoryAppEmail.

Checking the recorded intent category is more robust than checking a package name, since the default mail app varies by device. Referencing Intent probably needs the Android types already available to the tests. I add the Microsoft.Maui.ApplicationModel using, since launching apps likely goes through that namespace. I still need to check that PhoneOutbox actually records activity launches with a Kind and a Text.